Several spots in the Xocdia game scene use names that say the wrong thing, which makes the code hard to follow and easy to break. A value read from the bet array that is really the server seat of the player who bet or cancelled is called "username". A generic loaded prefab is called "popupCasino" even when it is a help panel or a floating coin label. The coin-split counters have odd names. The label-clamping code calls the screen height "width" and the width "height". I want these names to match what they hold, with no change in how the game behaves.

In the three bet handlers (the cancel path, the one that follows it, and the handler that places bets), the value at `arrKoinBet[ACTION_BAN_LE]` is stored in a local called `username`. The comments next to it, "vi tri nguoi huy" and "vi tri nguoi dat", call it a position. It is used that way everywhere: it goes to `IsMe`, it indexes `mapServerPosToClientPos`, it is compared with `KoinFly.mFromPlayerIndex`, and it is passed to `SetMoneyForPlayer` and `FlyKoin` as the source player index. So it is a server seat index, not a name, and I will rename it `srvPos` in every handler. I am choosing that name over something like `playerIndex` because `clientPos` already exists next to it, and the pair makes the server-to-client mapping easy to read.

The local `popupCasino` appears twice. In the help handler it holds the loaded `PanelGameHelpXocdia` resource. In the koin-label code it holds either `LabelKoinYellow` or `LabelKoinGrey`. Neither is a casino popup. Both are just prefabs handed to `NGUITools.AddChild`, so `prefab` is the honest name in both places.

The coin split in the bet handler breaks `number` into 50x, 10x, 5x and 1x multiples of `mTableBlind`. The counters are called `treecoin_value`, `longcoin_value`, `fivecoin_value` and `onecoin_value`. Those names are unclear, and "value" suggests an amount rather than a count. Each result is used as a loop bound that decides how many times to call `FlyKoin` with `DEFAULT_X50`, `DEFAULT_X10`, `DEFAULT_X5` or `DEFAULT_X1`, and all but the last also feed the computation of the later counters. I will name them `count50`, `count10`, `count5` and `count1` so each one points at its denomination constant. The arithmetic itself stays exactly as written.

The clamping block is the part that needs the most care. Today `canvasWidth` is 640 and `canvasHeight` is 640 times `UICamera.mainCamera.aspect`. The X checks use `canvasHeight` and the Y checks use `canvasWidth`. The names are swapped, but the uses are swapped too, so X is really clamped against 640·aspect and Y against 640. That is the correct behaviour for a 640-unit-tall UI root. Rewriting only the clamp expressions would have changed behaviour, and so would rewriting only the declarations. The right fix is to swap both together: `canvasHeight` becomes 640, `canvasWidth` becomes 640·aspect, every X bound uses `canvasWidth`, and every Y bound uses `canvasHeight`. The numbers used in each comparison stay the same. I should check each of the six comparisons for its sign and its `/2` after the rename, because a single missed substitution would silently shift labels by the aspect ratio.

All of these are local variables inside their methods, so nothing outside this file refers to them and no other code needs to change. I should still confirm that no field or parameter called `username`, `prefab`, `canvasWidth` or `canvasHeight` is shadowed in those scopes. I should also check that `srvPos` is still compared against `mFromPlayerIndex` with the same long/int handling as before: one comparison casts it to int, and the other compares the long directly.

No behaviour should change, so a test should pin down the outputs. Floating koin labels near each screen edge should land at the same clamped positions on narrow and wide aspect ratios. A bet of a given `number` should send the same count of each coin type. Cancel and bet events should update the same player's balance and fly coins from the same avatar.